The connection setup dialog with the available and current action trees still builds its three panels (available, current, bottom) from the old PanelControl type. Other dialogs are moving to the shared AdvancedControls.AdvancedPanel. This dialog should do the same, so that every dialog uses one consistent panel type and the old one can be retired.

Right now this form declares panelAvailable, panelCurrent and bottomPanel as PanelControl and creates them in InitializeComponent. Across the project, panels are being switched to AdvancedControls.AdvancedPanel: the alerts form, QuickTreeViewForm, the debug visualizer, StrategyPropertiesForm and the favorites form, while the scrollable panels become Forms2.ScrollablePanel. Leaving this form on the old type would keep a stray dependency alive. I write the fully qualified AdvancedControls.AdvancedPanel on the fields and constructors, the same way the other forms do. Another file uses a `using PanelControl = ...` alias instead, but that would hide the real type here.

The fields and the constructor calls have to change together, or the assignments will not compile. The rest of InitializeComponent probably calls SuspendLayout, Dock, Controls.Add and ResumeLayout on these panels. I still need to check that AdvancedPanel supports all of those, and that it exposes any border or appearance properties the old code sets. A test should open the form and confirm that both trees and the OK and Cancel buttons still lay out and work.